Generating steel design load combinations for the current code does nothing useful today. The combination holder has no plans, and its current-code lookup always returns nothing, so steel combinations cannot be produced. They should follow the code selected in settings: EN 1990 rules for Eurocode, otherwise the Turkish (YDKT) rules.

Right now the CombinationHolder constructor is empty, and GER_Celik_CurrCode returns null with a doc comment telling callers to cope with a missing plan. TasarYonet.GER_Celik_CurrCodeCombs is being wired to call Cmb.GER_Celik_CurrCode().Uret(...) directly, so a null here would throw. I build both plans once in the constructor: GER_Celik_EC as new CmbGenPlan(true) and GER_Celik_TS as new CmbGenPlan(false). The lookup then picks one on every call from BaseDefinitions.MainData.mdata.Code.DesCodeStl. Because the choice is not cached, a change to the steel code in settings takes effect without rebuilding the holder.

Both EN199X and EN199XYeni have to map to the Eurocode plan. Every other code value falls back to the TS plan, so an unknown code still yields a plan and never null. A test should set each DesCodeStl value in turn and check that the right plan instance comes back and that the result is never null.